Two bugs come from item selection that carries over when it should not. First, in Room 2, if item 5 is selected when the player taps the wall clock for the first time, the opening story dialogue about the clock is cut short. The item is used in that same tap and its own line and keypad appear. The story should play in full, and item 5 should only be used on a later tap. Second, starting a new game keeps the previously selected item. The new, empty bag can then still "use" that item, for example on the glass in Room 3. A new game should begin with nothing selected.

In Room2's clock handler, the first-visit story block runs, and then a separate check of Globals.selectedItem == 5 runs right after it. The comment on that check says it is evaluated even on the first visit, so one tap can start both the story dialogue and the item-5 line. That is why the story gets truncated and the keypad shows up too early. The smallest fix is to make the item-5 branch an else of the first-visit branch. The first tap then only plays the story, the next tap sets R2_item5used, loses item 5 and shows "这里应该填几点钟？？". I prefer this to clearing the selection during the story. The player keeps item 5 selected and just taps again.

For the new-game case, the reset in Globals zeroes every ItemBag_ entry but leaves selectedItem alone. Any handler that checks selectedItem, such as the Room 3 glass, still acts as if item 1 were held. Clearing selectedItem to 0 in that reset, before SaveDataLoad, matches the now-empty bag. I should still check that the item area UI does not keep a stale highlight, but that is probably cosmetic.

Tests should pin both bugs down. For the clock: continue with flag_R1_FirstEvent, flag_R2_books_on and ItemBag_1=5, select item 5, and tap the clock base. The big story text should appear with no keypad. After tapping through and tapping again, the item-5 line and the keypad should appear. For the reset: in the existing new-game test, select item 1 before going back and starting over. Then walk left twice to the shelf, tap the glass, and expect the plain "玻璃里面的东西没法拿到啊" message.